Two things in the host behave unlike AutoCAD, and parts rely on both. First, a transaction started through a document's transaction manager is not an AppTransaction, so code that checks for that type, or expects it to be the top transaction, misbehaves. Second, reloading an xref does nothing: after its drawing file changes on disk and the xref is reloaded, the xref block still holds the old entities. The document transaction should be an AppTransaction, and a reload should bring in the file's current contents. Tests should cover both.

At present the document's TransactionManager does not override StartTransaction. It probably falls back to the base manager, which hands out a plain Transaction and not an AppTransaction. The xref reload path is empty. ReloadFile(int index) has no body, and the static ReloadFile(ObjectIdCollection blocks, int index) has none either. So any reload call returns without touching the xref blocks, and the block keeps whatever was read at attach time.

For the transaction, I want the override on the document's TransactionManager itself. It asks the native manager to start the transaction and wraps the result in an AppTransaction tied to this manager. The database-level manager stays as it is. For xrefs, the instance ReloadFile gathers the working database's blocks that are IsFromExternalReference. The static one returns early on an empty collection. Otherwise it takes the database from the first block and calls ReloadXrefs, passing every block for index -1 or just the block at index. I still need to check that the single-argument ReloadFile the test plugin calls goes through this path.

The tests run the TESTAPPTRANSACTION and TESTXREF plugin commands. The first pins "transaction AppTransaction, on top". The second writes a temp drawing under a unique name whose model space holds a single Line, attaches it, and expects "xref holds Line\n". It then overwrites the file with a Circle, reloads, and expects "xref holds Circle\n". The trailing newline makes sure the block holds only the new entity and not the old one as well. The test calls HostSession.EnsureStarted before it builds a Database in-process.